Shared enums used across the solution have had several members renamed: RemDataType, EarSide, CurveTypes and others. The code that stores and reads real-ear measurement data (RECD/REUG) per hearing-aid serial number still refers to the old member names, so it no longer builds against the updated enum definitions. This code needs to compile again with unchanged behaviour. That means skipping undefined data types, routing RECD into its own slot and everything else into REUG, and ignoring stored data that has no ear side.

SetRealEarMeasurementsData and GetRealEarMeasurementsData return early when the data type is the "empty" RemDataType member. Both pick storage.RECD when the type is RECD and storage.REUG for any other type. The getter also builds a RealEarMeasurementData only when the stored Side is not the "no ear" EarSide member. These checks currently use RemDataType.None, RemDataType.Recd and EarSide.None. The enum members have been renamed: other code now uses RemDataType.Undefined, RemDataType.RECD and REUG, EarSide.NO_EARS, LEFT_EAR and RIGHT_EAR. As a result these references fail to resolve.

The fix is a straight rename: None becomes Undefined, Recd becomes RECD, and EarSide.None becomes NO_EARS. I am not changing the logic. The REUG branch is still reached by the else side of the ternary, so Reug never needs to be named here. One thing to be careful about is the mapping itself. Undefined must keep meaning "no data type" and NO_EARS must keep meaning "no side". The renames should be one-to-one, and the remaining members probably have not been reordered in a way that changes stored integer values. That is worth confirming if the storage persists these enums numerically.

Other files in the solution get the same treatment, and any remaining old member names elsewhere still need a search. A test should check three things. First, Undefined is a no-op on set and returns null on get. Second, a RECD round-trip lands in the RECD slot while a REUG round-trip lands in REUG. Third, stored data with Side equal to NO_EARS comes back as null.